When a fight moves on to the next enemy, that enemy's first hit on the player doesn't use its own power. It carries over a damage roll from before. A weak grunt followed by a boss makes the boss's opening blow far too small. The first blow of each new enemy should be rolled from that enemy's own power, plus the usual attack boost.

When FightManager switches to the next enemy, it updates enemyPower, enemyWaitTime and the shield-based health from enemyList[index]. It leaves currentEnemyDamage alone. That value is rolled for the first enemy during Init, so the next enemy's opening strike reuses a number rolled from the previous enemy's power. It is probably re-rolled only after a hit lands. The fix is to roll currentEnemyDamage right after enemyPower is assigned in the switch, with UnityEngine.Random.Range over enemyPower[0] to enemyPower[1] + 1 plus enemyAttackBoost, the same way Init does. I prefer this over moving the roll into the hit handler, because that would change when damage is decided for every blow, not just the first.

The test sets up a grunt striking at 1 and a boss striking at 50, both with the same second stat, and knocks the grunt out with a kick match. It waits until the boss is the foe and is attacking. It then fires HitPlayer and checks that the player's health drops by between 50 and 51, which leaves room for the inclusive upper bound of the roll.